Two tests for the animation range dialog open an inline editor on the end-frame cell of the first row, and each repeats the same five steps to do it. Both depend on the same fragile trick: forcing the cell renderer to be editable and then setting the cursor on the view. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way for tests to start editing that cell and get its entry, with no change to what either test checks.

Right now the test that types "12" into the cell (inside the OnDialog<ManageAnimationListDialog> callback) and AClearedFrameCellStepsUpOnTheScrollWheel do the same thing. Each finds the ActionTreeView, sets treePath to row "0", marks the first renderer of Columns[2] as an editable CellRendererText, calls SetCursor with editing on, and then finds the Gtk.Entry inside the view. The only difference is where the dialog comes from: the first gets it from the callback argument d, the second builds a ManageAnimationListDialog directly.

I'll move those steps into a private static helper that takes the dialog as a Gtk.Widget and returns the entry. Typing the parameter as Widget means it accepts both the callback's dialog and the one built by hand, provided Find accepts a widget root, which the current calls suggest it does. The comment on the helper should say plainly that it is the end frame of the first row, because column index 2 means nothing without it. A broader helper taking a row and a column would be speculative, since every caller today wants the same cell.

The helper must keep the same order: editable first, then SetCursor, then Find. The entry only exists once editing has started, so searching earlier would find nothing. No test assertions change. Both tests still set their own text and do their own activation or scroll handling afterwards, and they should pass exactly as before. That is the check that this is a pure refactor.